EnumTypeRef<T> cannot be used with the game's actual enum types. Its type constraint only accepts Il2CppSystem.Enum wrappers, but the game enums we reference are plain managed enums, so EnumTypeRef<SomeGameEnum> fails to compile. We want these enum references to be usable directly with the game enums, with the EnumTypeName property behaving exactly as it does now.

Today EnumTypeRef<T> constrains T to Il2CppSystem.Enum, and its doc comment says T must be a game enum wrapper whose native class pointer is already registered. The game's enums probably surface as ordinary System.Enum types, with their native class recorded in their class pointer store. So the constraint rejects exactly the types this base exists for. I'll relax it to System.Enum, which matches what those enums are. I don't want to drop the constraint entirely, because the class still only makes sense for enums. I'll reword the summary so it says T is a game enum whose native class is the one its class pointer store names.

The static setup probably resolves the closed generic class from T's class pointer store. I still need to check that this lookup works for a System.Enum type argument, and that no caller or subclass relies on the old Il2CppSystem.Enum bound. While I'm here, the EnumTypeName getter's local holding the computed address gets a clearer name, fieldPtr, so it doesn't read like a field-info pointer. Its behaviour stays the same: the object pointer, checked for null, plus the field offset, then the native string converted to managed. A test should confirm that a concrete game enum closes EnumTypeRef and that EnumTypeName returns the native name.